When a game is saved and then loaded, shields come back with their block value lost. The rest of the equipment keeps its rolled bonuses, such as damage, armor and weight, but a shield's block bonus does not. Players then find their shields quietly weaker after a reload. A shield's block should survive a save and load like every other equipment bonus.

The save code turns each piece of equipment into an EquipmentDTO. It copies prefabName, weight and the bonuses, including bonusDmg, bonusKno and bonusArmor, and restores them onto a new instance when loading. bonusBlock is not among those fields. So after a load, a shield's block value is whatever the newly built instance holds, not the value that was saved. That probably means the prefab default. The fix is to add bonusBlock to the DTO. It has to be written when the DTO is built from an Equipment and applied back to eqInstance when restoring. That matches how bonusArmor is already handled, and I see no reason to handle it any other way. Any older save file will lack the field. I expect it to deserialize as 0, but I still need to check how the serializer treats a missing member.

In the save round-trip test, the saved tuple already compares names and some stats for the weapon, shield, boots, rune and mail. I'll add shield.bonusBlock next to the shield's name. On the loaded side I'll read bonusBlock from the OFFHAND slot in Player.equipmentTable, so the test proves the value is restored onto the worn shield. The existing assertion then covers it without needing a separate test.